Across the codebase there are many small spots where a value goes into a local variable only to be used or returned right away. In the instruction-serialization loop, each `instruction` is copied into a local named `command` before its fields are written. These aliases add noise and make readers wonder whether the copy matters. Remove them so the code reads directly, with output unchanged.

Inside the loop over `instructions`, the code sets `var command = instruction;` and then reads everything through `command`. That covers the opcode packed with `Version << 16`, the payload's `TypeId`, `Version`, `DataOffset`, `DataSize` and `ElementCount`, the `Enabled` flag as 1 or 0, and `World`. These are written at offsets 0 through 28 of each 32-byte record, which starts at `16 + actions.Count * 20 + writtenCommands++ * 32`. The alias does nothing. Only reads happen, so even if the instruction type is a struct, reading from the loop variable or from a copy gives the same values. I'll drop the local and read from `instruction` directly.

The offset math, the field order and the `writtenCommands` increment all stay exactly as they are. This is the same cleanup I'm doing elsewhere: `GetComponent<SubModel>()`, the total-count default branch, `ColorFromName`, the quaternion dot comparison, and the two `ToString` overrides all lose their pass-through locals. None of it should change behavior. A serialization test that compares the byte output for a known set of actions and instructions against a stored expected buffer before and after would pin that down.